When the sections panel sends a message such as rename, set view or enable clipping for an object that is not a clipping plane (a detail view, for example), the handler can pass a null clipping plane on and throw. Such messages should leave the object untouched and simply be ignored. Setting the view should also do nothing when no Rhino view is selected. Separately, a detail created with a display mode name should actually show in that display mode, not keep its default one.

The message switch matches Parameter case-insensitively and works on clippingPlane. For "newname", though, it only checks ObjectToActOn for null. When the guid names a detail or another non-plane object, ObjectToActOn exists but clippingPlane is null, and NewClippingName gets a null. "setview" has no check at all. "enableclipping" checks only the current view. I will guard each of these on clippingPlane itself. Checking ObjectToActOn is the wrong test, because it says nothing about the object's type. SetViewToClipping also dereferences FilmViewport.Instance.SelectedRhinoView straight away, so it returns early when that is null.

In the detail-creation path, the detail's projection and other settings are committed, but the display mode is never applied. After CommitChanges I look up displayModeName with DisplayModeDescription.FindByName. If the lookup returns nothing, I leave the detail alone. I only assign the mode and call CommitViewportChanges when the Id differs, so an unknown name or an unchanged mode causes no extra commit. All of this has to happen before EnableClippingPlane, which the existing comment says must come last.

The form-side handler needs the same null guards, including one for "deleteclipping". The replace-object listener probably has to stop setting ObjectModified for non-plane objects, because committing a detail would otherwise leave the flag stuck. The test should create a detail with "Full Size,Shaded", then send newname, setview and deleteclipping to the detail's guid. It should check that no exception appears, that the detail's name is unchanged, and that a plane added afterwards still appears in the table.